Event names for the global event dispatcher are written as raw string literals at every subscribe, unsubscribe and trigger site, for example "OnPointSizeChange", "UpdateSlamPointCloudEnableChange" and "OnReaderSwitchChange" in the SLAM point cloud parent. A typo in any one of these compiles fine and then fails silently: the listener never fires, or an unsubscribe leaves a stale handler behind. Every event name should come from one shared, compiler-checked place, so subscribers and triggers cannot drift apart and renames are safe.

Today SlamPointCloudParent registers three handlers in AddEvent and unregisters the same three in RemoveEvent. It passes the name strings straight to EventDispatcher.AddEventListener and RemoveEventListener. Some of the same strings are typed again in SlamPointCloudDataParent, SensorFramePointCloudItem and SensorSlamPointCloudItem, and in the SuperSensor UI presenter that triggers them. Nothing ties a trigger to its listeners except matching spelling, so a typo gives no error.

I'll reference a central set of constants, EventConst in the Assets.Scrips.Modules.RsModules.Event namespace, and replace each literal in AddEvent and RemoveEvent with the matching member, adding the using directive. I'm using string constants, not switching the dispatcher to an enum, so the dispatcher's string-keyed API probably stays unchanged and the edit is mechanical across files. The constants have to keep exactly the old string values. Any call site not yet converted, in the unseen files, will keep working until it is moved over. EventConst needs a look to confirm it defines OnPointSizeChange, UpdateSlamPointCloudEnableChange and OnReaderSwitchChange with those exact values.

The handlers themselves don't change. Add and Remove must use the same constant for each event so unsubscribe still matches. A test should check that triggering EventConst.OnPointSizeChange still reaches the SLAM parent's handler after AddEvent, and no longer reaches it after RemoveEvent. The same check should cover the slam-enable and reader-switch events, so a constant with the wrong value is caught.